In the networked test scene, the two player spawn zones sit too far apart along the x axis, at -2 and 2. Players should spawn much closer together, near the centre of the scene, so that both are visible and in a sensible starting position when a session starts.

The scene setup builds a NetworkManager and assigns it a spawnZones array of two transforms. It creates SpawnZone0 and SpawnZone1 with At, placing them at x = -2 and x = 2, with y and z at 0. These positions are probably too wide for the scene's layout or camera framing. Players spawned there likely end up near or past the visible area, or too far apart to interact. The fix is to move both zones inward symmetrically to -0.6 and 0.6, keeping y and z at 0 and keeping the order, so SpawnZone0 stays on the left.

I keep the zones as scene objects passed through Set. I do not hard-code offsets inside NetworkManager, so the spawn logic stays the same and only the layout data changes. Other scene or prefab sizes may have changed alongside this and still need a look, to confirm that 0.6 leaves the players clear of each other without overlapping. A test should check that the two spawn transforms are at x = -0.6 and x = 0.6, and that players spawned at them do not collide when they appear.